The GetAns helper, which turns a hex-encoded answer byte into option letters, is hard to read because its parameter and locals have terse, Hungarian-style names like Ans, iAns, sAns and str. They hide what each value is: the raw hex input, its integer value, its 8-character binary form, and the resulting letters. Please give them descriptive names so the bit-to-letter mapping is easy to follow. Behaviour must stay exactly the same.

GetAns takes a hex string, parses it with Convert.ToInt32 in base 16, and renders the value in binary with Convert.ToString. It left-pads that binary string to 8 characters with '0', then appends A for the last character (bit 0) through H for the first (bit 7). The existing comment already states the contract: 0x05 gives "AC", 0x00 gives an empty string, and non-hex input throws. The problem is only naming. "Ans" is a capitalised parameter that reads like a type or property. iAns and sAns encode type rather than meaning, and str says nothing. I rename them to answer, value, bits and letters, and update the param doc tag to match. The method is private static, so only code in this class can call it, and nothing outside this method needs to change.

I keep the Substring comparisons and the string concatenation as they are, rather than switching to bit masking or a loop. Those would be cleaner, but they widen a pure rename into a logic change. They could also shift edge cases, for example values above 0xFF, where the padded string is longer than 8 characters and the fixed indexes read the high bits instead. Keeping the structure preserves that exactly. A test should pin 0x05 to "AC", 0x00 to "", 0xFF to "ABCDEFGH", and non-hex input to an exception, so the rename is shown to be behaviour-neutral.